Two behaviours of sales-slip handling need to be reliable and covered by tests. When a sales slip is deleted, a serialised single item (単品) that the sale had marked as shipped out should return to the warehouse it came from, with its last-movement data pointing back at the earlier receipt. Also, when another process is holding a lock on the shipment history (受注出荷履歴), the return-update routines must report failure instead of success. Silent success there leaves return quantities and flags wrong. A wrong current warehouse misleads stock enquiries.

The delete test in ClsD11UriTests inserts a slip with one body line of quantity 2 and no KIKAKU. It checks that DeleteOneDenpyo returns 0 and that D11_URI_HD, D12_URI_BD, R11_URINYUKN, R12_SEIQ and R31_SOUKO_HIN no longer hold rows for that DATA_NO. Nothing touches M57_TANPIN, so the step that recomputes SOUKO_NOW_CD, LAST_DEN_BNR_CD and LAST_DATA_NO from R31_SOUKO_HIN never runs with a real item. In FK01 that recompute matches KIKAKU and KANRI_NO against a bare @p2. I probably have to cast it to VARCHAR(200) so the parameter's type is settled and the lookup and update hit the row in a dependable way.

To make the test exercise this, I seed a single item T11HIN with KIKAKU 'K1' whose current warehouse is S1. I add a receipt row in R31_SOUKO_HIN for S1, DATA_NO 911, KANRI_NO 'K1', quantity 1, dated 2020/01/01. The slip then gets one body line of quantity 1 with KIKAKU set to 'K1'. After insert, the item should be in transit: SOUKO_NOW_CD empty and LAST_DATA_NO equal to the new slip's DATA_NO. After delete, the sale's R31 rows are gone and only the receipt remains. SOUKO_NOW_CD should be back at S1 and LAST_DATA_NO at 911. One COUNT query with the warehouse and data number as parameters covers both states. I insert the master row with ON CONFLICT DO NOTHING so a leftover row from an aborted run does no harm. The cleanup list gains the M57_TANPIN row for 'T11HIN'; it already deletes R31_SOUKO_HIN for DATA_NO 911.

The second problem is in the shipment-history updates of CLS_D11_Uri for returns (返却済み数, 返却済みフラグ, 返却済日, 入庫時距離). On Com01Err.LockErr each Case sets PO_ErrMsg and then nothing leaves the Try block. Execution probably carries on past the Select and the routine ends up reporting success despite the lock. The Sucess branch already has its own handling for a zero row count. The smallest fix is an Exit Try in each LockErr branch, so control reaches whatever failure return follows the Try. I add it to all four sites, because they share the same shape and fixing only one would leave the others silently succeeding.

I prefer that to restructuring the routines around an early Return. An early Return would bypass whatever the Try's surroundings do with the connection or error state. Exit Try keeps the existing exit path, and I still need to check that the path after it returns -255 on this route.

For the test, the return scenario already runs Lock_D13_URI_HENKYAKU and expects -100 while a lock is held. I add a similar block: a second Com01 connection begins a transaction and takes UPDLOCK on D08_JYU_SYUKKA rows for SYUKKA_DATA_NO 911. Update_D08_JYU_SYUKKA_Henkyaku("911", …) must then return -255, and I roll back the second connection. This has to come before the deletes of R31 and D13 so the surrounding fixture stays valid. It matters whether the locked rows exist. If none exist, the routine would likely hit the zero-count path rather than LockErr, so the seeded shipment row for 911 needs to be present at that point. I should confirm that.

What the tests pin down is the round trip of a single item's location through insert and delete, and that a held lock on shipment history yields -255 rather than 0.